The looping blink on the result screen effects looks wrong. In each cycle the opposite fade starts before the current one has finished, so an effect never fully disappears or fully reappears and it flickers partway. Both the fade-out-then-in loop and the fade-in-then-out loop should let each fade complete before the next begins, so the blink reaches its full range every cycle.

GoAlpha0255 waits FadeTime[i], starts GoAlpha0 on Efect[i], waits 1.5 times FadeTime[i], starts GoAlpha255, waits FadeTime[i] again and restarts itself. GoAlpha2550 does the same with the two fades swapped. Each fade coroutine gets FadeTime[i] as its argument, but its real running time is probably about twice that value, so I should confirm against GoAlpha0 and GoAlpha255. If so, a 1.5t gap starts the second fade while the first is still running. Both then write the alpha of the same effect, and it never reaches fully transparent or fully opaque. Raising the middle wait to 2t lets each fade finish before the next one starts. The doc comment has to change too: a cycle becomes 4t instead of 3.5t, which is 3.08 s rather than 2.695 s when t is 0.77.

I could chain the next step on the completion callback that is currently passed as an empty lambda. That would change the structure of both loops. A fixed wait keeps them simple and symmetric, and the same edit must go into GoAlpha2550 or the two loops drift apart. A test should check that alpha reaches 0 (or full) before the opposite fade starts, and that a cycle lasts 4t.